The world-select screen (level 2) and mission-select screen (level 3) have no test coverage. That covers button browsing, locked and coming-soon worlds, and the swipe carousel with its page dots. Tests should check that arrows, taps and swipes move between worlds correctly and that the right page indicator lights up.

The shared GameTest base already has helpers for finding a component by object name and for locating the centre of a GUITexture. It has nothing for the swipe layout's page indicator. The swipe test needs to confirm that after swiping to a world, exactly one dot shows the "page on" texture and every other dot shows "page off". The dots are spawned at runtime from a page prefab, so they have no stable names to look up. They do carry a myPageID component. I plan to collect objects tagged "Untagged" and keep the ones with myPageID. A name-based Find would break on clones.

The helper should first assert the dot count, 9 for the nine world positions. That catches missing or duplicated dots before the textures are compared. After that, each dot's pageID is compared with the lit index, and the material's mainTexture name is checked. I'm putting it in the base class so that mission-swipe tests can reuse it. Game also needs levels 2 and 3 wired to builders. StageSelect_ resets lastTouch on a new touch so that consecutive swipes don't carry over stale deltas.